The firmware wizard tests that connect a simulated concertor_6020 are flaky. Every run creates its simulator under the same fixed name and never removes it. Other test classes that also drive a simulated concertor_6020 can run alongside them and get in each other's way. The wizard test also checks, right after reaching the installing page, that the wizard refuses to close, and that can fail depending on timing. These tests should pass reliably whatever order or parallelism they run in, and leave no simulators behind.

Today ConnectAsync creates its simulator through ISimulationServices with the literal name "test" and passes the same name as SimulatorName on the SerialConnectionMethod. The finally block deletes all devices and disposes the container, but it never deletes the simulator. The firmware install test in another class does the same with the name "firmware". If simulators are registered by name, and I expect they are, a second test run or a parallel class can collide with a leftover. I'll generate a fresh name with Guid.NewGuid().ToString("N") each time and delete the simulator in finally, next to DeleteAllDevicesAsync. I'll do the same in the other class.

Unique names alone probably don't isolate everything. Other tests, including new on/off activity tests that reuse FirmwareWizardTests.ConnectAsync, work against the same simulated product, and xUnit runs separate classes in parallel. Rather than add locks in the helpers, I'll put each of these classes in one shared xUnit collection, so they run one after another and the rest of the suite stays parallel.

The Assert.False(await wizard.CanCloseAsync()) on the installing page is a race. Installing against the simulator can finish before the check runs, and then the wizard may legitimately allow closing. It isn't a stable property to pin down here, so I'll drop it. The test still waits for CanMoveNext and checks IsSuccess and TotalProgress. The feedback assertions elsewhere should state that exactly one step was recorded and what its status is, via Assert.Single, so a failure reports the actual step.